The presets code no longer builds against the current formatting and packaging APIs. It still calls `GetTarget()` on package relationships, checks `IsStacked` on block definitions, and looks up style values through `Keys.ClipLeft.Key` and `Keys.ClipRight.Key`. The current API names are `GetTargetPart()`, `IsBlock`, and the keys' `Id`.

Please update this code to use the current names so it compiles again. Behaviour must stay the same: style and numbering discovery, header and footer loading, block margin computation, and the clip range read from table rows.

Today the preset code depends on three members in several places. The style-registry setup loops over `sourceContent.Relationships` and calls `GetTarget()` to find the part typed `ContentType.Styles` and the one typed `ContentType.Numbering`. The header and footer readers call `GetTarget()` on the relationship found by `relationshipId` to get a `PackagePart`. The margin code branches on `block.Definition.IsStacked` when choosing between start/end and four-sided margins, and it passes that flag to `GetZeroMargin` on every early return. The table-row scan reads `cell.style.Values` through `Keys.ClipLeft.Key` and `Keys.ClipRight.Key`.

These are probably no longer the member names the rest of the project exposes. That would mean this code is stuck on an outdated surface and fails to build. The fix is to switch each call to the current name: `GetTargetPart()` on relationships, `IsBlock` on definitions, and `Id` on the clip keys. The control flow, branches and constructed margins stay exactly as they are.

I could add compatibility members under the old names instead and leave this code alone. That would keep two names for one concept alive, and later readers would have to wonder whether they differ. Updating the call sites keeps a single vocabulary, and every affected spot in this code is a simple direct reference.

Each rename needs its meaning checked, not only its spelling. For `GetTargetPart()`, I still need to confirm it returns `null` in the same cases `GetTarget()` did, such as an external or unresolved target. The relationship loop relies on that `null` check before reading `.Type`. The header and footer readers do not check for `null` at all, so their behaviour on a missing part should stay as it is today. The riskier rename is `IsBlock`. If it is broader or narrower than `IsStacked`, block margins and zero margins would quietly change shape. So I want to look at its definition and make sure it means "laid out along the stacking axis". The inline check comes first in one branch, so an element that is both inline and block still takes the inline path. For the clip keys, `cell.style.Values` has to be keyed by whatever `Id` returns. Otherwise `ContainsKey` would simply return false and the clip range would stay at its initial values without any error. The `(Double)` casts on the stored values are kept, so the stored type must still be double.

Nothing else in this code should need to change. I should search the rest of the code for any remaining `GetTarget(`, `IsStacked` or `.Key` uses on style keys that I might miss. The relationship loop calls `GetTargetPart()` more than once per entry, as the old code did with `GetTarget()`. That is harmless as long as the call is cheap and has no side effects, which is worth a quick look.

Tests should cover three things. First, loading a package with styles, numbering, header and footer parts still finds each part by its relationship. Second, a block-level element and an inline element each get the expected margin layout, including the zero-margin fallbacks when the distance nodes are absent. Third, a table row whose cells (name id 2880) carry clip-left and clip-right values yields the largest of each. A cell with no clip values must leave the range unchanged.